Some local names in the state-saving and feed-parsing code are terse or misleading. "tmp" is used for temp file paths, "io" and "io2" for parsed JSON objects, and "AppUrl" for a check that only tests whether a string is an http or https URL. They should be renamed so the code reads clearly, with no change in behaviour.

In AppState's save routine, the state is serialized into a sibling file named from `_path` plus ".tmp", then moved over the real file with overwrite: true, so a crash mid-write leaves the old state intact. The feed cache write in MoreAppsFeed follows the same pattern. Both call the path `tmp`, which says nothing about what it holds. I'll call it `tempPath` in both places so the two routines read alike. The write-then-move order, the `.tmp` suffix and the catch filter all stay exactly as they are.

In MoreAppsFeed, `AppUrl` returns a bool, but its name reads like a getter. It only checks for an "https://" or "http://" prefix, so `IsHttpUrl` describes it better. The locals `io` and `io2` become `icons` and `translations`. Since this is only renaming, I need to update every reference and confirm the build still passes. The existing tests for saving and feed parsing should pass unchanged; no new test is needed.